The test harness can only start the game and click through the menus. It cannot reach an actual round or play one. Round tests need to get into the GamePlay scene for a given topic and stage, and then move the character between platforms. That means standing it on a platform directly, or pulling it so that it lands on a chosen platform. Without this, the core gameplay cannot be exercised at all.

Right now the Play helper has Start, which saves the supplied progress and calls Program.Start, and Do, which runs text commands. Every round test would have to repeat the same sequence: click Play, click the topic, click Stage N, wait past the loading screen. So I'm adding a Round helper that takes the topic, the stage number and optional progress tuples. It runs Start, clicks through the menus, waits 3.1 seconds and then asserts that Engine.scene is "GamePlay". Tests also need quick access to the character and to the spawned platforms, so I'm exposing Player and Platforms. Platforms reads SpawnPlatformController's tempListBoxPf, which is probably the list of platforms actually spawned.

Platform tests mostly need to advance the round, not to check the physics each time. StandOn puts the player 0.75 above a platform, zeroes its velocity and waits 0.1 seconds. Real pulls still need their own test, so Aim computes a drag instead of hard-coding one, because platform spacing varies. It assumes launch speed is 5 per unit of pull horizontally and 3 per unit of pull vertically, with gravity at 9.81. That scaling is my model of PlayerController and still needs a look. Aim then increases the downward pull in steps of 0.1 until two conditions hold. The apex has to clear the target height by 1, and the pull length squared has to reach 6.3, so it stays above the short-pull threshold. The result is formatted with the invariant culture so that the drag parser reads it correctly. A test should pin down that the character lands at the platform's top at rest and that the camera follows it.